After clicking "Create", the test driver reaches into the built scene and switches the menu off itself, standing in for the scene change Unity would do. That ties the driver to the scene's internals and makes the test follow a step the real flow does not have. The driver should just click and carry on, and the scene should stop exposing the menu object.

Right now `Scene` keeps the menu root in a public `Menu` field, which `BuildMenu` fills and uses as the parent for HostGame, Create, JoinGame, RoomList, Refresh and Spinner. The only outside use I know of is in `Program`: after `Click("Create")` it calls `scene.Menu.SetActive(false)`, with a comment saying Unity would switch to the online scene at that point. I'm dropping that manual step so the driver only acts through clicks, as a player would. Once the step is gone the field has no reason to be public. I'll grep for `.Menu` first, though, in case some other helper still reads it.

I could keep the field and make it private, but nothing else in `Scene` needs the menu after it is built. So a local `menu` in `BuildMenu` is the simplest choice, and it makes it clear that nothing outside holds that object. The menu's children are still parented the same way, so anything that finds them by name should work as before, as long as those lookups don't depend on the menu being inactive. That needs a check, because the menu now stays active after Create. The test should pin down that hosting still works without the manual hide: `setRoomName`, then `Click("Create")`, then building a `Remote` and stepping it should all go through.